The client library's type-mapping table stops building, or may pick the wrong type, once other parts of the project change. Its entry for the BelvoTia money type refers to it by a partial namespace path. Inside the Sellaro.BelvoTia namespace, that path now resolves to something other than the intended BelvoTia.Common.Data.Money. The mapping must keep pairing that exact money type with the "Sellaro.Common.Money" assembly-qualified name, so that serialized money values keep crossing the boundary correctly.

The mapping table sits inside namespace Sellaro.BelvoTia.ClientLibrary.Data.TypeMapping and pairs CLR types with assembly-qualified type name strings. Most entries use simple names brought in by using directives. The money entry is written as BelvoTia.Common.Data.Money, probably because plain Money would be ambiguous. C# resolves the leading identifier BelvoTia by searching outward from the enclosing namespaces. From inside Sellaro, it probably finds Sellaro.BelvoTia before the top-level BelvoTia. It then looks for Common.Data.Money under Sellaro.BelvoTia. The other changes in the project probably introduce or expose something there, so the name either fails to compile or binds to the wrong type.

I am prefixing the reference with global:: so lookup starts at the root namespace and lands on the intended type, whatever appears under Sellaro.BelvoTia. A using alias for the money type would also work, but it adds a name to the whole file for a single use. Renaming the conflicting namespace is a larger change that other files would have to absorb. The string side of the entry stays "Sellaro.Common.Money, Sellaro.Common, …" exactly as before. Other files that use the same partial BelvoTia.Common path inside Sellaro.* namespaces still need a look. A test should check that the table maps typeof(global::BelvoTia.Common.Data.Money) to the Sellaro.Common.Money string, and that no second key for a similarly named type exists.